The contract-string tests seed a trade flow header row (CSTF1) in the shared fixture data, and it stays in the database for the whole run. The trade flow screen numbers new flows from the latest header, so this leftover row can change the numbers other trade flow tests get, depending on test order. The header should exist only while the one upload-and-save scenario that needs it is running, and it should be cleaned up even when that scenario fails. The debit/credit note tests should also use a shorter note text.

Right now the seeding SQL at the top of the contract-string test class inserts a row into LANNOTRO_tbl_Trade_Flow_T for 'CSTF1' with only Trade_Flow_No, Vessel, IsDeleted, Added_By and Added_DateTime. The related Trade_Flow_D detail row, the Trade_TradeFlow_T link to CS-0001 and the shipment rows are seeded next to it. None of this is ever removed. Since the trade flow screen takes the latest header to number the next flow, an extra header left by this class can shift the numbering any trade flow test expects. Whether that bites probably depends on which class runs first against the shared database.

Only one scenario needs the header. It uploads the Excel sheet for CS-0001, reads the staged grid, edits row 3 through UpdateExcelData and calls SaveDataToMainTable. That scenario matches the sheet's vessel "MV CS One" against the trade flow, so the header has to be present while it runs. The earlier part of the same test uploads a sheet for CS-0002 and checks that nothing was staged for CS-0001. That part does not need the header.

My plan is to drop the header insert from the shared seed and keep the detail, link and shipment rows there. Inside the test, just before the CS-0001 upload, I insert the header with AppFactory.Execute. The rest of that scenario goes in a try block, and a finally block deletes the header by Trade_Flow_No = 'CSTF1'. The row is then gone even if an assertion fails midway, which is the case that would otherwise leak it. I considered deleting the row in a class-level teardown instead. I rejected that because the header would still be visible to anything running in parallel or in between, and the seed would still own a row that only one test needs.

Because the header is now inserted on its own, I write the columns out in full. I give Trade_Flow_Id an explicit value, 99501, in the same range as the other fixture ids. I also set Desk_Id to 1 and IsMailSent to 0. The screen or the save path probably reads these, and the old seed left them to defaults. This needs a check against the table definition in case either column is non-nullable or Trade_Flow_Id is an identity column, which would make the explicit insert fail. Deleting by Trade_Flow_No rather than by id is deliberate: it also removes any copy the save path might have created under that number. The Trade_Flow_D and Trade_TradeFlow_T rows stay in the seed and simply refer to 'CSTF1'. I need to check that no foreign key forces the header to exist first. If one does, the seed would fail and the detail and link rows would have to move as well.

Separately, in the debit/credit note create and update tests, I change the Text form value from "Quality claim" to "Claim". I don't have a firm reason from the code shown. Probably the stored column or some display takes only a short value, or the longer phrase clashes with something else in the suite. The assertions on the note amount, such as "<td>175</td>", do not depend on the text, so they are unaffected.

The test itself should still pin down the same outcomes as before. The upload redirects, the grid shows "CS Beta", and row 3 is staged with UnitPrice 12 and Quantity 100. After the edit the response contains 12.5, and the save redirects to /ContractString/Show. GetData then returns two records, and the second record's first detail has UnitPrice 12.5. The new part is that no CSTF1 header survives the test.